The event info screen decides whether to show the scout-marker objective from old spawn object types, the exploration ones. Events are now built around scout targets and island collectibles, so the objective does not track them. It should appear exactly when an event actually has something to scout.

At present EventInfo looks through the event balancing's EventSpawnLootDropTables for the first entry whose SpawnObjectType is Exploration_Dynamic or Debug_ExplorationResource. It then shows m_scoutMarkerObjectiveRoot only when such an entry exists. Those types no longer describe the things players scout in events, so the check is out of date. The fix is to match EventScoutTarget or IslandCollectibles instead. EventUI gets the same change to its spawnDrop lookup, which moves off the flocker spawn types. Both screens then agree on what counts as scoutable. Keeping the inline predicate in each place follows the existing pattern and keeps the change small. A shared helper would be tidier, but it is probably not worth it for two call sites.

An event with neither type still hides the objective, because FirstOrDefault returns null. FirstOrDefault also means that when both types are present, whichever comes first is used, which matters if later code reads fields from scoutableMarker. I still need to check that the old enum values have no remaining users elsewhere. A test should check three cases: the objective shows when a table with EventScoutTarget or IslandCollectibles exists, and it stays hidden otherwise.